The schedule calendar has three problems. Reloading the schedule always jumps back to the real current month, even when the user is viewing a different month. A cancelled shift with no "cancelled by" value breaks the loading loop, so every shift after it silently disappears from the calendar. And when a load fails after the first one, the loading overlay stays on screen and blocks the page. The reload should keep the month being viewed, such cancelled shifts should just show as not cancelled by the caregiver, and the overlay should always go away after a failure.

The reload path sets firstLoadTime to true and always builds monthStartDate from DateTime.Now's year and month. It then formats that date and its month end into the strings it sends. The class already tracks currentMonthStartDate. If the user has moved to another month and then triggers a reload, the data comes back for the current month instead. I'll use currentMonthStartDate when it has been set and fall back to the first of the current month when it is still default(DateTime). That covers a reload that happens before any month has been recorded. The end date is still derived as start plus one month minus one day, so only the start changes.

In CallServiceGetData, a shift whose Status is "Cancel" is coloured by calling a.CancelBy.Equals("Caregiver"). If CancelBy is null, that call throws. The loop's catch handles the exception, so every remaining shift in the response is skipped, not just the bad one. I could add an explicit null check, but flipping the comparison to "Caregiver".Equals(a.CancelBy) does the job in one expression. It treats null as "not cancelled by the caregiver", so the shift falls through to the other cancel colour. The summary on CancelBy needs to say this instead of describing the skip.

The outer catch currently hides frame, overlay, indicator and loadingLabel only inside the firstLoadTime check. After the first failure, or on any later load where firstLoadTime is already false, an exception leaves the loading overlay visible indefinitely. I'll keep the firstLoadTime reset inside the condition, since that flag decides whether the next call clears the collection. The four visibility assignments move out so they run on every failure. The inline comment and the summaries on firstLoadTime and CallServiceGetData currently describe the overlay as conditional, so they need rewording to match.

For tests, I'd check three things. First, after moving to a different month and reloading, the dates sent to the service are that month's first and last day, and with no month recorded the current month is used. Second, a response with a cancelled shift whose CancelBy is null, followed by more shifts, puts all of them on the calendar, with the null one not getting the caregiver colour. Third, forcing a failure with firstLoadTime already false leaves frame, overlay, indicator and loadingLabel hidden.